The path performers declare the results of GetValueLanguageType and GetOneValueLanguageType as tuples whose first element is named Type. That name is the same as the System.Type type it holds, which reads confusingly at call sites. The element should get a clearer name that is the same across every performer.

Every path performer overrides GetValueLanguageType and GetOneValueLanguageType with the return signature (Type Type, ParameterType ParameterType). Callers reading result.Type get a member named the same as its own type, which is awkward. I am renaming the element to DataType. It says what the value is, and it matches the meaning of the second element, ParameterType. In C# tuple element names are part of the override signature. So the abstract base declaration has to change in the same step, or the compiler rejects the mismatch with an error.

I also have to update every override, including the link and parameter performers and this array-returning one. Callers that access .Type probably exist elsewhere and need to move to .DataType. The method bodies stay as they are: they return tuples or _parameterType positionally, so nothing else breaks. No behavior changes, so a successful build is the main check. A test could assert that DataType on the array performer's full value is an array type.